HitTest reports a cell even where there is none: for a point outside the grid, or below the last row or right of the last column. It should report CellType.None there, as a tap would. Pressing Down with nothing selected should also leave the selection empty.

Today HitTest picks a panel from cached header sizes and the footer top (_hdrWidth, _hdrHeight, _ftrTop) and hands it the shifted point. It never checks whether the point is inside the grid or over a real cell. So (-5, -5) counts as left of and above the headers and comes back as TopLeft, and a point below the rows is still treated as a Cells hit. I am making HitTest find the panel the same way a tap does, so the two cannot disagree, rather than adding bounds checks to the cached-size logic. I am testing it here with points beyond each edge.

The tests use a small Grid(3, 2). The offsets suggest a 24-wide row header, 40-high rows and headers, and 100-wide columns. A point 10 below the third row and a point 10 right of the second column must both give CellType.None. So must (-5, -5), and (100, 320) on the default grid. In the keys test the grid gets focus and then Down is pressed before anything is selected. Selection.IsValid should stay false, so the keyboard does not invent a selection. The edit test now depends on the grid getting focus back after editing, so that change in the editor must go in too.